The local flag that decides whether the GPU score row shows the card's VRAM is named `supportBonus`. That name suggests a scoring bonus, but the flag only controls whether a VRAM mention is displayed on the gaming, media and pro tiers. It should be renamed to say what it does, so later readers don't assume it changes the score. Behaviour must stay exactly as it is.

Today `supportBonus` is true when `vramGb` (from `_sysInfo?.VramGb`, defaulting to 0) is at least 4 and `usageKey` is "gaming", "media" or "pro". Inside the loop over `GetUsageComponents`, it gates whether the row whose `Label` matches `gpuLabel` gets a text like "8 GB VRAM" or "8 Go VRAM". That text is passed as `bonus` to `BuildComponentScoreRow`. Nothing in this block changes `comp.Pct` from it. So the word "bonus" in the flag's name is misleading: it reads like a score adjustment when it is purely display. I'm renaming it to `showVram`, which matches the comment above it.

I'm keeping the `bonus` local and the parameter to `BuildComponentScoreRow` as they are. That is probably the parameter's real name elsewhere, and renaming it would spread the change beyond this block. The condition itself stays identical: the `>= 4` threshold, the three usage keys, and the label comparison. This is a pure rename, so there is no new behaviour to test. An existing check would pass if it confirms the VRAM text appears on the GPU row for a "gaming" key with 4 GB, and does not appear with 3 GB or another usage key.